In DummyAdController, the method that computes the dummy ad's height rate stores its result in a local `heightRate` and returns it on the next line, in both branches. That variable adds nothing. The code should be tidied so the method reads more directly, with the returned values exactly unchanged.

Right now each branch sets `ImageAbout`. One branch uses 50 scaled by `Screen.width / 320f` and the else branch uses a flat 50. Each branch then multiplies `MainCanvasScaler.referenceResolution.y` from the `CanvasController` singleton by `ImageAbout`, divides by `Screen.height`, stores the result in `heightRate`, and returns it at once. The temporary is never used again, so I can return the expression directly in both branches. The arithmetic and the order of operations stay exactly as they are, so the float results cannot change. The same kind of cleanup is going into other scripts, such as the room title text and a sprite assignment, so this one fits in with them.

I am keeping `ImageAbout` and the Japanese comments about the height ratio, because they still explain what the numbers mean. I could also lift the shared expression out of the two branches, since it is the same in both. I am not doing that here so the change stays small and purely local. Nothing outside this method needs to change. A test would only need to confirm that, for a given screen size and reference resolution, both branches return the same value as before.